Three mini-game input problems need fixing. In pool, a press and release on the cue ball with no pull still fires a shot at the least force. Re-racking right after a shot leaves the balls in a state where the next shot is not taken properly. In skee-ball, a press before a session starts should not take a ball, and a tap after game over should start a new game instead of being ignored.

In the pool release handler, the force is `Mathf.Clamp(forceArrow.aim.magnitude * hittingStrength, minForce, maxForce)`. A zero aim is therefore raised to `minForce` and shot. I will return early when `forceArrow.aim` is zero, after clearing `cueBallPress` and hiding the arrow, so input stays on. Racking zeroes each ball's velocity and sets `numBallsMoving` to 0, but it never clears the ball's own moving flag. A ball racked mid-roll probably still reports `StoppedMoving` later, and that pushes the count out of step. I will give `PoolBall` a `Rest` method that zeroes velocity and clears `mMoving` without firing `StoppedMoving`, and racking will call it. Changing the count handling in the game would be wrong here, because the fault is that the ball's own state is stale.

In skee-ball, `EndGame` calls `DisableInput`, so once the balls run out no tap can restart the game. I will stop disabling input there. Since input then stays live, `OnInputPress` must not take a ball outside a running session, so it will also require `mActiveBalls > 0`. The tests should pin down several things. A zero pull yields no shot. A tiny pull clamps to 50 and a huge one to 400. A re-rack right after a shot still lets a clamped shot go. A press and drag before skee-ball starts leaves 9 balls. A tap after game over restores 9.